In the rule editor, flipping a switch saves the rule but leaves the view untouched. Hints, health notes and other switches that depend on that flag keep showing the old state until something else redraws. The editor should show the effect of a toggle immediately.

Today Toggle flushes pending text and saves through Session.UpdateRule inside Save. It deliberately skips Render, on the assumption that a switch never changes what the view shows. That assumption no longer holds, because hints, health notes and the enabled state of sibling switches read the rule's flags. So Toggle has to call Render after saving, the way the method just above it does after its own Save. Since Save will also clear _reach, I need to check what _reach caches and which callers of Save rely on it. Render probably rebuilds the switch controls, so I also have to check that focus, or a switch's own state change, doesn't re-enter Toggle during the redraw. Leaving _saving true only around change() keeps any session-change callback from double-rendering.

I could re-render only the affected parts instead, but the view has no targeted update path that I can rely on, and the outdated comment is the only reason a full Render was avoided. A test should toggle a flag that a hint or health note depends on and assert that the note updates without any further action. It should also check that text typed just before the toggle survives the flush and the redraw.